The layout routine that resizes and centres the preview panel for the selected photo format is hard to follow. Its local variables have names like difference, dif2, integer, loc and loc2, which say nothing about what they hold. Anyone changing how the preview, size label, zoom panel or photo box are placed has to trace every assignment to work out which value is a width change, which is a height change, and which is a position. I want these names to say what each value means. Behaviour must stay exactly the same: a rename only, with no change to layout results.

ApplyFormatLayout picks preview dimensions based on FormatIndex. If IsPortrait is false it swaps PreviewWidth and PreviewHeight. Then it measures how much PanelPreview shrinks or grows. It records the old width and height, applies the new size, and subtracts to get the change in each dimension. From that it centres the panel in LayoutRoot and PanelCanvas, places LabelSizeInfo and PanelZoom relative to it, and, while the preview is visible, grows or shrinks photoBox by the same amounts, shifting it by half so the image stays centred. The logic works, but the locals hide it. "difference" holds the width change and "dif2" the height change. "integer" is only a temporary for the swap. "loc" and "loc2" are the left and top of the panel.

My plan is to rename these in place: widthDifference, heightDifference, swap, left and top. That way each use reads as what it is. I considered larger cleanups the code itself points to. One is replacing the manual three-step swap with a tuple swap. Another is merging the two near-identical branches, since negating and then adding gives the same arithmetic as subtracting. Both would change the shape of the code, though integer division of negative numbers does not get in the way of the second: dividing by two truncates toward zero, so negating before or after the halving gives the same result. I'm leaving the structure alone so the result is easy to review as a pure rename.

Edge cases deserve a check even for a rename. The branch condition is strictly widthDifference > 0, so a zero width change falls into the else branch. There the values are negated, which still adds zero. The height change follows whatever branch the width picked, even if its sign differs. In that case the else branch negates a positive height change and shrinks the photo box correctly, so the arithmetic is right either way. I keep all of that exactly as it is. widthDifference starts at 0 at the top of the method and is overwritten before it is read. I keep that initialisation too, rather than moving the declaration down.

The same kind of renaming fits elsewhere in the project, and I'll do it there too. The offset values in the save path's bounds check become offsetX and offsetY. The cropped bitmap, now pictureObject1, becomes croppedImage. In the pixel loops, widthInBytes is really bm.Width, a count of pixels, so it becomes widthInPixels. The saved zoom step in the wheel handler becomes savedZoomStep. I'll also drop using directives that no longer seem needed. The compiler will confirm whether they are really unused.

There is no logic to test new behaviour against, but a regression test should pin down the layout results. For each FormatIndex, in both portrait and landscape, it should record PanelPreview's size and location, LabelSizeInfo and PanelZoom locations, and photoBox size and location when the preview is visible. Those values must match before and after the rename, including cases where the panel grows rather than shrinks.